The editor does not reliably notice unsaved edits. The dirty flag is only set when a section view model raises a change itself, and some sections do not pass on the changes of their nested parts. For example, typing a value into a default analog output under IO initialisation leaves the configuration looking unchanged. As a result, the backup is skipped and an edit can be lost without warning. The wanted outcome: any edit that would change the saved XML counts as a change. A freshly created or freshly reopened configuration counts as unchanged, and so does one that has just been saved.

Today `HasChanges` is a stored flag. `OnSectionChanged` sets it whenever a section raises PropertyChanged, and saving clears it. That only works if every section bubbles up changes from deep inside it, and they do not. Setting `DefaultOutputs.AnalogOut1.Value` on the IO initialisation section is a concrete case where nothing reaches `OnSectionChanged`. The backup routine checks `HasChanges` before writing, so such edits also never reach the backup.

One fix would be to wire PropertyChanged through every nested view model. That is fragile, because each new sub-entity would need the same plumbing, and a single missed level brings the bug back. Instead I want `HasChanges` to mean what the user cares about: does the XML that would be written differ from the XML opened or last saved? I'll keep a snapshot string, `savedXml`. It is taken at the end of the constructor, after the sections are hooked up, and again after each save to file. `HasChanges` becomes a getter that brings the model up to date via `UpdateModel` and compares the serialized form with the snapshot. The setter goes away, so `OnSectionChanged` only refreshes `XmlText`. The backup path no longer needs its own `SetSectionModels` call, because checking `HasChanges` already updates the model.

There are some consequences. Every read of `HasChanges` now serializes the whole model. That is acceptable for an editor but worth keeping in mind. `HasChanges` no longer raises PropertyChanged, and any bindings or callers that set it need a look. Serialization must also be deterministic: a brand-new configuration and a reopened file must compare equal to their own snapshot, or they would show as dirty immediately. An edit that is undone also correctly shows as clean again. The `ItemsChoiceType` enum now carries only the five command names, which the command sequence choice probably needs to serialize consistently.

In the tests, the `Saved` helper should assert `HasChanges` before saving, so every job test proves its edit registers as a change. The new-configuration test should assert that nothing has changed and that `Save` reports no errors. The reopen test should assert that the reopened configuration is unchanged. The IO test should cover the reported case: turn on default outputs, type 0.5 into AnalogOut1, and check that it appears in the saved XML alongside the laser init sequence.